The subcontract return bill ("SubcontractBack") code no longer builds against the current shared libraries. The object-mapping extension now lives in the Galbenia library. The common bill validator expects a bill-type enum rather than the raw value the entity carries. The date-conversion helper now wants an explicit fallback value. Until this is fixed the manufacture module cannot be compiled or shipped. The goal is to bring this file in line with the updated APIs while keeping save validation and serial-number posting for products and materials working as before.

This class saves a subcontract return bill. Before anything is written, it runs `CommonDomainValidator.BeforeModifySaveIndexValidate` with the entity's `BillDate`, `BillType`, `SID`, `BillNumberID` and `IsAllModify`. It then maps the entity to a `CheckBillDateEntity` through the `MapTo` extension, imported from `TelriDor.AutoMapperExtension`. After that, four private methods build a `SubcontractSerialPostEntity` each: `Post_Serial_Product`, `Post_Serial_AllModify_Product`, `Post_Serial_Material` and `Post_Serial_AllModify_Material`. Each one sets `BillDate` from `indexEntity.BillDate.ConverterDate()`, and the two product methods target `Bill_SubcontractBackBill_Product` while the two material methods target `Bill_SubcontractBackBill` as their `DetailsTableName`.

All three breakages come from shared code moving under this file, not from a logic fault here. `MapTo` is probably now provided from `Galbenia.AutoMappers`, so the old using no longer resolves it. The validator's bill-type parameter is now the `BillType` enum, while `_entity.BillType` is probably still a plain integer. `ConverterDate` no longer has a parameterless form and needs a default value to return when conversion fails.

For the validator, I will cast `(BillType)_entity.BillType` at the call site. I will not change the type of the entity's field. The same `indexEntity.BillType` is assigned straight into `SubcontractSerialPostEntity.BillType` in every posting method, and retyping the entity would ripple into those assignments and into whatever reads or persists it. A local cast keeps the change contained. For the date, I will pass `DateTime.MinValue` in all four places so they stay consistent. I still need to check what the old parameterless overload returned on a bad or empty date. If it returned something other than `MinValue`, the posting behaviour shifts, and I would rather match the old result than pick a new sentinel without thinking about it.

There are edge cases to keep in mind. A cast from an integer that has no matching enum member does not throw in C#; it silently produces an unnamed enum value, and the validator will see that value as-is. That matches passing the raw number before, so nothing gets worse, but nothing gets stricter either. If a bill ever reaches serial posting with an unparseable `BillDate`, the serial post entity will now carry `DateTime.MinValue`. Downstream date checks or SQL date columns may reject or misread it, so it is worth looking at how the serial post consumes that date. Other files in this module that use `MapTo` or the parameterless `ConverterDate` probably need the same adjustments, and I should search the project for them rather than fix only this class.

For verification, the first bar is that the module compiles. Beyond that, a test should save a return bill and confirm that a validator rejection still leaves the draft and the receipts untouched, as the comment in the method promises. Another test should post both product and material lines, in normal and all-modify mode, and check that the serial post entity gets the bill's real date, number and type. A final case should feed a malformed date and pin down exactly what date the serial post receives.